When a manufacturer or model is deleted, its linked documents should be deleted as well. The cleanup currently passes parent identifiers from an enum that is not the one the document-link code keys on. That mismatch can leave orphaned document links behind. The cleanup should use the same parent-type values used everywhere else.

In DbhModel, the manufacturer and model delete paths call DbhDocumentLink.DeleteAllDocumentsForParent with ParentObjectIds.Manufacturer and ParentObjectIds.Model. Other callers of the document-link helpers pass ValtaRa.Constants.ParentTypes values. For example, the user handler uses ParentTypes.PERSON and the procedure copy uses ParentTypes.CALPROCEDURE. So the shared parent-type set is probably ParentTypes, and ParentObjectIds either does not line up with it or is being retired. I will switch both calls to ValtaRa.Constants.ParentTypes.MANUFACTUR and ValtaRa.Constants.ParentTypes.MODEL.

I am not adding a mapping from the old enum, because that would keep two sources of truth. Mapping to MANUFACTUR and MODEL is an assumption that still needs a check against ParentTypes. I also need to look for any other remaining ParentObjectIds callers. A test should delete a manufacturer and a model that each have linked documents, and then assert that no document links remain for that DbCode and parent type. It should also assert that links belonging to other parents are untouched. It should cover the model path where the row is kept, since the code comments that linked documents are removed whether the row is deleted or kept.